The star target popup on the challenge stage map has no test coverage, and the test scene does not build it or its button at all. It should be checked end to end. Opening it from the map should show how many stars are still needed. Trying to buy the chapter without paying should leave it locked and the popup open. "Get stars" should close the popup and take the player to the first level that is short of three stars.

The class summary of the economy tests already claims the star target job, but nothing in the scene setup builds a StarTarget root, a StarTargetCtrl, its starT label, its jiesuo group, or the Bt_StarTarget button on the stage map. A test that opens the popup therefore has nothing to tap. The first step is a BuildStarTarget builder alongside BuildProp, BuildShop and BuildChest. It wires Bt_BuyStage under jiesuoGo, Bt_GetStar on the popup itself, a close button, and Bt_StarTarget on choose.StageM, all in the same Button style the other builders use.

I want the test to rely on save data alone and not on any extra hooks. I seed three stars on all eight levels of stage -1 and on level 1 of stage 0, plus First, Clover and StarAll. That makes level 2 of stage 0 the first one short of three stars. The test moves right on the map, clicks, and opens the star target. It then checks that both Main_Challenge and StarTarget are on screen and that starT reads 15. Building the star list with Enumerable.Range needs System.Linq at the top of the file.

For the buy button, I assert the PayAndroid 6 message reports unpaid, that Challenge_LV0 still reads 3 afterwards, and that the popup stays open. After Bt_GetStar and a short wait, the popup must be gone and the map must show stage 0 with StarNum=0/12. StarTargetCtrl.TargetLv must be 2. Like every other test in the class, it ends by checking that no errors were logged.